In UIAttributesBar, two methods use the generic local name "obj" for a GameObject: one for the attribute button passed to OnAttributeButton, and one for the badge object in SetBadge. This makes the code harder to read. The names should say what each object is, with behaviour unchanged.

OnAttributeButton takes a GameObject called obj, which is the clicked attribute button. It passes obj to GetAttributeForButton and then toggles the matching popup. SetBadge looks up a GameObject, also called obj, through GetButtonForAttribute. It activates the object only when icon is non-null and, in that case, sets the sprite on its Image component. The name obj says nothing about the role. Anyone reading either method has to trace the calls to learn that it is the button or badge element.

I'll rename the parameter to button and the SetBadge local to badge, and change nothing else. The parameter rename is the one thing to check. If OnAttributeButton is wired through a UnityEvent in a scene or prefab, the binding is probably stored by method name and argument, not by parameter name, so it should still hold. I'd still open the inspector bindings to confirm. No logic changes, so there are no new edge cases. At most, a quick manual check that clicking an attribute still toggles its popup and that badges still show and hide with the icon.